When I move the mouse far up or down, the camera doesn't stop looking straight up or straight down. It keeps going past vertical and flips over, which leaves the view upside down. The pitch should stop at straight up and at straight down, so the camera can never turn over.

In Update, camControl adds the mouse X and Y axes, each multiplied by 5, to xx and yy. It then clamps yy to between -180 and 180 and builds the rotation in two steps: a yaw around Vector3.up, then a pitch of yy around Vector3.left. A pitch of 90 already points the camera straight up. Allowing values past 90 lets it rotate beyond vertical until it is upside down, and the summary comment even says the camera can flip. The fix is to tighten the clamp to ±90 and reword that comment to match. I'll leave yaw unclamped, because turning all the way around horizontally is fine.

A test should push Mouse Y well past the limit, for example to 100, then move forward with Vertical at 1. The camera should end up at straight up, (0, 1, 0), and not beyond. A second case should turn with Mouse X and check that the forward motion follows the yaw.